The startup tests only cover a first run against a fresh database. Nothing checks what a returning user sees on a second start. On that start the program should skip the language question and go straight to the login. After the password it should open the start family that was saved. That is the everyday path, and a regression there would go unnoticed.

Today StartProgram always builds a fresh database. It writes FamilyBookConfig.ini pointing at it and answers the first-run language dialog on a timer, without recording whether that dialog appeared. So a test cannot start the program a second time on the same files. It also cannot assert that the language was not asked. I'll give StartProgram an optional fbFiles path that defaults to a fresh database. Its timer will set a shared languageAsked flag, reset on each start, when it finds frmFirstLang. Reusing the existing helper is better than writing a separate restart routine, because the ini writing and the dialog handling stay in one place.

The test does a first start, logs in with "abc1", and switches to English through aLang and resetEditUser. It adds the Levi family and sets StartFamId and StartFamName the way frmSettings' Save probably stores them, then calls UpdateApplicationInfo. It then restarts on FBFileLocation. It should pin down three things: languageAsked is false, loadedFamId equals the new family's id after login, and Btn1 shows "Dan". CloseDialogs and StopClosingDialogs must bracket each phase so stray dialogs don't block either start.